The tutorial coroutine in the Tutorial class builds its demo card using local names like card1 and temp_card. These names make the code harder to follow: card1 implies other numbered cards where there are none, and temp_card implies a throwaway when it is really the one card the whole tutorial sequence infects, cures, adds wood to and re-infects. Other card-handling code in the project is getting the same naming cleanup. The tutorial should read clearly, with names that say what each value is, and its behaviour should stay exactly the same.

Right now the coroutine creates one GameObject with NGUITools.AddChild under cardContainer and calls it card1. It then fetches its Card component into temp_card. That single Card is configured: killed false, iks and igrek zero, front depth -10, the "color_karo" face, ShowFace, Activate. It is infected and made active if it isn't already in the hierarchy. When _tut_id is above 1, one branch cures it repeatedly while woodCardPieces counts down and then re-adds wood pieces 1 through 4. The other branch cures it, waits, and infects it again. Both names refer to the one card for the whole lifetime of the tutorial, so the "1" and "temp" are misleading.

I'll call the GameObject card_go and the component card. That matches the _card_go convention being adopted in the table-container classes, where _c1 becomes _card_go and the vague locals get descriptive names. I'm keeping it a pure rename. The coroutine structure, the wait durations, the woodCardPieces loop and the AddWood calls stay untouched. That way I introduce no behavioural change alongside the cleanup. The name card could in principle shadow a field or clash with the Card type. C# resolves the lowercase local fine against the Card type, but I should check that the class has no member named card or card_go that the coroutine relied on.

Every use of temp_card has to be updated together, including CureCard, InfectCard and the AddWood calls inside the nested branches. If I miss one, it will fail to compile rather than silently misbehave. There is nothing new to unit-test. A quick run of each tutorial id would confirm the card still appears, gets infected, cured and has its wood restored as before.